The home scene's assembly is too bare to exercise walking and decorating. The area prefab has no node positions, no decorations and no NPC placement, and the path graph is never pointed at any nodes. The player and fairy do not walk, follow or respond to taps. The main menu has no way into decorate edit mode, the edit button over a decoration is an empty object, and there is no long-tap fill bar. We need the scene to hold the areas, walkers and decorate UI as the real scene does, so that these flows (J11–J13) can run end to end.

Today the scene setup registers "Environment/Areas/Area 1" through a local BuildArea. That builds an Area with an empty npcDatas list, an empty NodesContainer, a SpawnPoint with an IsoTransform and a CameraPoint, with nothing in them. "Environment/DecorateEditButton" is just a GameObject carrying DecorateEditButton. Pathfinding gets AstarPath and AreaScanHelper, but the point graph's root is never assigned, so a scan has nothing to find. The player has only its movement component and a FairyTarget child. The fairy has FollowTarget2D and FairyMovement. The main menu window holds only its view controller.

I want the area content, the decorate UI and the walkers to live in their own builders. An Areas class will own the area prefabs, with node positions, decorations tied to quests and Amelia's data. A Decorate class will own the decorate windows, the edit button, the main menu button and the fill bar. A Walkers class will set up the player's Seeker, animator, pivot, WaypointAgentNew and AI_AutoPatrol, and the fairy's collider and picker. Growing this file further is the obvious alternative, but it would bury the scene wiring. Keeping each journey's pieces together reads better. Because Areas and Decorate now register "Environment/Areas/Area 1" and "Environment/DecorateEditButton", the registrations and BuildArea here must go. Leaving them would register each key twice, and which builder wins would depend on the order the BeforeSceneLoad hooks run.

Here the scene keeps only the hook calls, and their order matters. Walkers.Player must come after FairyTarget is created and bound, because it finds that child by name and reparents it under the new FairyPivot. The binding still points at the same transform, so nothing breaks. Walkers.Fairy reads FollowTarget2D, so it must come after that component is added. Decorate.FillBar takes the ui object and adds the "EnvironmentConstant" canvas beneath it. Decorate.MainMenuButton goes into BuildMainMenu, after the view controller. I also set astar.data.pointGraph.root to the scene's nodes object so the graph scans the nodes the areas place under it. I still need to check that the node containers really end up beneath that root at scan time.

A test should load the scene and check several things: the point graph root is set; the player carries WaypointAgentNew and AI_AutoPatrol, with stopping wired to SearchNewPos; FairyTarget sits under FairyPivot; the fairy has FairyInteractablePicker; the main menu has a Decorate button that goes to DecorateEdit; the fill bar exists and is hidden. It should also check that each of the two moved prefab keys resolves to the richer builder.